Importing an external quote sheet that is keyed by material code (the BJWL source type) is missing test coverage for sheets that also carry a colour column. A user may upload such a sheet with a colour name like "红" typed next to each material code. The import should still produce one line per row, with the model and the colour taken from the material record, not from the text in the sheet. We need a test that pins this behaviour, so a colour column never blocks or distorts material-driven imports.

The test class already drives XLBJDUtils.DobtnWBBJDMX_Click, the routine that turns staged external-quote rows into detail lines in XLWBBJDMX. A sheet is staged in three tables: XLWBBJDML holds the header with source type and row range, XLWBBJDLM holds the column definitions, and XLWBBJDNR holds the cell contents. For the BJWL source, column 01 carries the material id, which should resolve through XLXLB to model, spec, voltage and colour. What is not pinned today is what happens when the sheet also defines a colour column. That column here is column 02, named 颜色, with type 'A'. I can't say for certain whether the routine tries to map the typed colour name to a colour id and fails. It might also overwrite the material's colour, or skip the row. That still needs a look. The expectation is that the material wins.

So I stage a one-row BJWL sheet with column 02 as 颜色, put '红' in it, and insert an XLXLB material whose colour id is 'R' and whose model is a fresh unique prefix. I set XLXLB_XLBZID to a single space so that empty-standard handling doesn't trip. I call the routine with an empty parameter dictionary and a fresh CMISproSession. It should return true, and I pass the error string as the assert message.

The assertions should pin exactly one line and XLWBBJDMX_XLXHID equal to the material's model. Most importantly, XLWBBJDMX_XLYSID must be 'R', from the material, and not derived from '红'. I use Db.UniquePrefix for the quote, sheet, material and model ids so the test doesn't collide with others, and I reuse the existing Lines and Cell helpers. If the routine currently fails this test, the fix belongs in its colour-column handling for the BJWL path.